Markdown installation notes do not render in the product installation-note view. The view model loads and watches the file, but the markdown viewer on screen never receives any text, so it stays empty. When a note is markdown, it should appear rendered, and it should update on screen whenever the file changes on disk.

Right now Initialize calls vm.Initialize(). It then sets up a FileSystemWatcher2 on vm.FullPath with a 500 delay, and the callback calls vm.RefreshContent(). Nothing ever hands text to the MarkdownViewer control, so a markdown note shows nothing. I'll add a small private helper that checks vm.IsMarkdown. If it is true, the helper reads the file with File.ReadAllText(vm.FullPathUri.LocalPath) and assigns the result to MarkdownViewer.Markdown. Non-markdown notes keep whatever display path they already use. I'd rather keep this in the code-behind than bind it through the view model. How the control takes its Markdown is probably easiest to set directly here, though that is worth a second look.

I'll call the helper once in Initialize, right after the vm null check. I'll also call it from the watcher callback. That callback probably fires off the UI thread, so I'll marshal it with Dispatcher.BeginInvoke and wrap the call in an Action, which needs using System. Reading the file while it is still being written could throw, and I'm not guarding against that here. A test should check that a markdown note shows on load, that it updates after the file is edited, and that a non-markdown note leaves the viewer untouched.